The example-loading code in the XML doc class reference builder keeps the name of the requested code region in a local called `MethodName`. The value is not a method name. It is the region label that follows the last '#' in an example reference, and it is matched against "// Start:"-style markers. It also feeds the "Region '…' not found" error. The misleading, capitalised name makes this logic harder to read and maintain. The local should carry a name that says what it holds, with behaviour left exactly as it is.

Today the code splits `exampleFile` at the last '#'. Everything after that '#' goes into a local named `MethodName`, and `exampleFile` is cut back to the part before it. With no '#', the local is null. Later, a non-null value is appended to `CSStartRegion` or `VBStartRegion` to build the start marker. The code searches for that marker followed by a space, a comma or CRLF. If it is missing, it reports "Region '{0}' not found in '{1}'." Every use treats the value as a region name, and the error text and comments already call it a region. Only the identifier says "method", and its PascalCase form looks like a member rather than a local.

I'll rename it to `regionName`, in camelCase like the other locals such as `exampleDescription` and `filePath`. I'm not touching the split logic, the marker construction or the message text. This is a pure rename, so the null check that picks the region-extraction branch stays as it is. The last-'#' split rule in the comment and the space/comma/CRLF boundary matching also stay put.

There are six places to update: the declaration, the two assignments, the null check, the marker string and the error format argument. Missing one would fail to compile, so the compiler catches any I overlook. No test needs new behaviour pinned. Existing coverage of "a#b#Run" resolving to file "a#b" and region "Run" should probably be confirmed. So should the not-found message for a missing region, to show the output is unchanged.